In the PrireVex code that fetches undelivered bookings, the OTA_ReadRQ message is held in a local called `request2`. That reads as if it were a second copy of the method's own `request` parameter, which carries the authentication and booking data. The two are easy to confuse in a block that uses both, and the later `serializer2` adds to the noise. Please give the OTA message variable a name that says it is the outgoing OTA read request. Behaviour and the serialized XML must stay exactly the same.

Right now the method builds an OTA_ReadRQ in a local named `request2`. It sets Version to "2012B" and gives it a fresh GUID EchoToken. Target is Test when the url contains "demo" and Production otherwise. It also sets TimeStamp, the POS credentials taken from `request.authentication`, and a ReadRequests wrapper. A HotelReadRequest is placed in ReadRequests.Items with the Undelivered selection criteria. Then `serializer2` writes the object to the HTTP request stream. The trouble is only the name. `request2` sits on the same lines as `request`, for example in `ID = request.authentication.login`, so a reader can easily read one as the other.

I'm renaming the local to `requestEx`. It keeps a visible link to the outbound request but no longer looks like a numbered copy of the parameter. I could go further and name it after the OTA type, or rename `serializer2` and the `hotelReadRequest` helper as well. I'm leaving those alone so the edit stays a pure local rename. `serializer2` is a separate cleanup if anyone wants it. Because the variable is local to this block, every use has to change together: the construction, each property assignment, the Items assignment and the Serialize call. If one is missed it will fail to compile rather than misbehave, which makes the rename low risk. I should still check that `requestEx` doesn't clash with another name in the enclosing scope, possibly one from elsewhere in the method.

Nothing about the XML changes. The element values, the Target condition, the Undelivered selection and the credentials all stay identical. There is no new behaviour to test. Any existing test that captures the serialized OTA_ReadRQ, or hits the demo endpoint, should give the same result before and after, apart from the EchoToken and TimeStamp, which change on every call anyway.